The input field's resize code uses vague local names (`str`, `calc`) that make it hard to tell what the method measures and compares. Readers should see at a glance which value is the typed text and which is the computed height, with behaviour unchanged.

`Resize` reads the field's text into `str` and builds text generation settings. It asks a `TextGenerator` for the preferred height, adds `_margin`, and stores the result in `calc`. It then compares that value against the text component's rect height and may set `_layoutElement.minHeight` to the larger of `_defaultHeight` and that value. The logic is fine to follow, but `str` and `calc` say nothing about their role. So I rename them to `inputText` and `height`. That matches the nearby comments and the tidy-up of similar placeholder names elsewhere, like `obj` and `val`.

This is a rename only. I am not reworking the comparison or the generator setup here, because mixing a readability change with a logic change would make both harder to review. Both names are local to `Resize`, so nothing outside the method needs updating. I only need to check that `height` shadows no member of the input field class. A test should confirm that for a given text, `_layoutElement.minHeight` comes out exactly as before, including the floor at `_defaultHeight` for short or empty input.